Creating a quiz from the main scene only checks that the local database instance survives the move to the new-quiz scene. The quiz singleton must survive as well, so that the newly created quiz and its state are not lost between scenes.

The test `CreateQuizSavesItAndOpensItsEmptyDetails` loads `_1_Main`, clicks `CreateQuizBtn`, and expects to land in `_2_New_Quiz` with that button gone. It then asserts that `Localdatabase.Instance` is the same object it was before the click. `Unity_Quiz.Instance` is never checked. If that singleton is recreated on scene load, or duplicated because another copy of its object exists in the new scene, the created quiz's context could be lost and this test would not notice. Probably the singleton setup in `Unity_Quiz` needs a look so that it persists across scenes and discards a second copy the way `Localdatabase` does.

In the test, I capture both instances as a tuple before the click and compare them to a fresh tuple afterwards. I use `Assert.Equal` rather than `Assert.Same`, since `Assert.Same` cannot compare two tuples by reference. Tuple equality compares the component singletons by their own equality. That works as long as neither type overrides equality in a way that hides a swap, which is worth confirming. The test should pin down that neither singleton changes identity across the scene change.